When a request fails inside a persistent runner worker, the empty catch swallows the error and the caller awaiting that request's response never completes and hangs forever. A failure while processing a request should reach the caller as a faulted response, so callers learn what went wrong instead of waiting indefinitely.

Each worker loops until stopSignal is cancelled, taking a PendingRequest from requestQueue.Tasks with a blocking TryTake. It processes the request and disposes any interrupt registered under pending.Request.Id. Everything sits inside a bare catch that discards every exception. Cancellation needs that catch, since TryTake throws OperationCanceledException and the loop condition then ends the worker. Other failures also vanish, and pending.Response, which is probably a TaskCompletionSource, is never completed, so whoever awaits it hangs.

I will declare pending as nullable before the try so the catch can see it. The catch will take the exception and call TrySetException on pending's Response. The TrySet form is needed because the response may already be completed when the exception is thrown. When the exception comes from TryTake, pending is still null, and the null-conditional keeps shutdown quiet. A test should make the runner throw and check that the awaited response faults with that exception. It should also check that cancellation still ends the worker without an error.